The app has no dependable way to send users to the shop that sells ink and toner for their printer. The support server already announces, per model, a "BuySupplies" page. We want the app to ask the server whether a model has such a page and to report three outcomes: a shop exists, none exists, or the lookup failed. When a shop exists, the app should open that page tagged with the device's model name and serial number.

The support server returns service capabilities per model, and the one with ID "BuySupplies" carries a LinkTo address. I plan to ask for it using the model name without the company prefix, which is why the display object gets a ShortDeviceName. The server is chosen from the SSSConfig setting, falling back to Prod, and the call passes the current region and a two-letter language, or "--" when the language is not usable. Any result code other than success is Failed. A missing or empty link is NotExist. Otherwise I cache the link per short name in a static concurrent dictionary so the page can build the URL later without waiting. The URL is decorated through WebTrackingURLService with the prod2 and serial keys, using the full model name and serial from DeviceInfoCapability.

A model that has not been asked about, or that has no shop, should give an empty string. The test should pin down several things. A BuySupplies answer gives Exist. The URL keeps the existing query string and appends prod2 and serial with spaces encoded as %20. An unqueried model gives an empty URL. A minimal BuySupplies response gives NotExist. An HTTP 500 gives Failed. Because the cache is static, the test should use model names that no other test relies on.